The private helper that builds the outgoing chat request in IntegrationService reads like a getter for chat messages, and its parameter is cryptically named `rmNm`. This misleads anyone reading `StartChat`. The helper's name and parameter should clearly say that it builds a send-message request for a named room.

`StartChat` passes the last chat position, the message text, the room name and the message type to a private method called `GetChatMessage`. That method returns null when `currentAuth` is null. Otherwise it creates a `SendMessageRequest`, wraps it with `WrapRequest` and returns it. Nothing in it fetches or returns a chat message, so the name hides what the method does. The parameter `rmNm` is an unclear abbreviation, while `StartChat` already calls the same value `roomName`. I'll rename the method to `GetSendMessageRequest`, after the request type it builds, and rename `rmNm` to `roomName` so it matches the caller.

This is purely a rename. The null-auth early return, the wrapping and the callback that decodes `ChatMsg` results and moves `lastChatPos` stay the same. The method is private, but this class is partial, so other parts of the class could still call `GetChatMessage` and I need to search for those before renaming. No new behaviour needs testing. Compiling cleanly confirms that every reference is updated.